The security-export code in the AquaLogic collaboration exporter no longer builds against the current libraries. It refers to functional-area and execution-report entry names that do not match what those libraries define, and it imports namespaces it does not need. It also builds the document-repository config path and the fallback repository folder with hard-coded Windows backslashes, so path lookups fail on hosts that use a different separator. The file should compile cleanly and report warnings at the correct level. Repository paths should resolve on any platform without changing which files or folders are looked up.

For each exported item, the permission logic picks a functional area: the whole project, a document folder, a document, a task list or a discussion. It loads the matching Collaboration object by parsing `item.Href`, then asks the project role or the object for its access level. The comparisons use `FunctionalAreas.ENTIRE_PROJECT`, `FOLDERS`, `DOCUMENTS`, `TASKLISTS` and `DISCUSSIONS`. Those names no longer line up with the `FunctionalAreas` members the code is expected to use. Its corresponding members are `ProjectDotElement`, `MyPlaceDocManDotFolder`, `MyPlaceDocManDotDocument`, `TaskMgtDotTaskList` and `ConferenceDotThread`. The role lookup `role.GetAccessLevel(...)` for the whole-project case needs the same rename. I'm keeping the branching order and the per-object `GetAccessLevel(roleType)` calls exactly as they are. Only the constant names change, so each area still maps to the same manager and the same object.

The same mismatch shows up in the execution report. Here I use `ExecutionReportEntryType.WARN`. Elsewhere in the project, `WARNING` becomes `Warning`, `INFORMATION` becomes `INFO`, and `Info` also becomes `INFO`. So the type probably exposes `Warning` and `INFO`, and I align the two repository-path warnings with `Warning`. The `Log.WriteLine(LogLevel.ERROR, ...)` calls beside them already use the form the rest of the project is moving to, so they stay. Several imports also look unused or unresolvable: `Talnelio.Common.IizaReports`, `Plumtree.Remote.PRC.Core`, `Talnelio.Common.Database` and `Plumtree.Remote.PRC.Collaboration.Core`. I'll drop them rather than add references just to satisfy them. Nothing in the method bodies I'm touching is qualified through them. I still need to build once to confirm nothing else in the file relied on them.

The path problem is separate but sits in the same routines. Both the collaboration and the portal repository lookups combine `docRepoConfigPath` with `@"settings\config\dr-server.xml"`. If that fails, they fall back to a folder built from the part of `strCollabPath` before `ptcollab`, plus `@"ptdr\documents\PTCollab\Active"`. On a non-Windows host a backslash is an ordinary filename character, so `Path.Combine` gives a single odd segment and `Directory.Exists` always fails. Writing these relative fragments with forward slashes fixes that. Windows also accepts forward slashes, so existing installs keep resolving the same file and folder.

I considered `Path.DirectorySeparatorChar` or passing each segment separately to `Path.Combine`. Another file does move to `Path.DirectorySeparatorChar` for a `LastIndexOf` search. That case is different: it splits an OS-supplied path, where the real separator matters. Here I'm only building a literal suffix, and forward slashes keep the strings readable and grep-able. The fallback concatenates onto a prefix taken from `strCollabPath`, which on Windows likely ends in a backslash. A path with mixed separators is still valid there, so I won't normalise it.

Other files have to follow the same naming. A few are already being brought in line: the `KDDocType` members, `INFO` in the V6 exporter, and `LogLevel.ERROR` there. Any remaining references to the old `FunctionalAreas` or `ExecutionReportEntryType` names in unseen files still need a look before the solution builds.

A test should check three things. First, each functional area selects the matching object and access-level source. Second, the dr-server.xml path resolves under `settings/config` below the configured root. Third, when the primary repository path is invalid, a `Warning` entry is recorded and the fallback `ptdr/documents/PTCollab/Active` location is tried.